Several tests pin details they are not really about. They seed every version row at 10:30 on its day and then compare modification times down to the minute. The Excel export check also depends on how the ID column happens to be displayed, and it has a special case for text like "4.00". Any change to time handling or cell number formatting would break these tests even though the data is still correct. The tests should check only the date a revision was modified and the actual values written to the export sheet, so they stay stable as the surrounding code changes.

The seeding helper inserts each row into versioning_DBObjectsVersions with DateModified set to day `day` of January 2020 at 10:30. Two tests format that value with "yyyy-MM-dd HH:mm" and compare it to strings ending in "10:30". The first reads rows for client "dave" straight through SqlHelper.ExecuteReader. The second reads the revision returned by GetObjectRevByID(4). The time of day is never what these tests are meant to check. They check ordering, filtering by client and round-tripping of the revision fields. The 10:30 only widens what can break.

I'll seed each row at midnight with the three-argument DateTime constructor and format the read-back values with "yyyy-MM-dd". The expected strings lose the time part. The assertions still prove that rows 1 and 4 belong to dave in ID order. They also prove that revision 4 comes back as uspOrders, ALTER_PROCEDURE, bob, on 2020-01-04, with its content intact. Keeping the 10:30 and only shortening the format would also work. Seeding midnight is simpler, though, and it leaves no hidden time component for a later change to trip over. One thing still needs a look: whether DateModified goes through any conversion on the way in or out, for example to UTC. A shift across midnight would change the day. I assume the value round-trips unchanged, which the existing 10:30 assertions suggest.

The export test walks cells A1:B3 of the "Exported DB Objects" sheet. It uses each cell's Text, except where the text is exactly "4.00" or "6.00", in which case it falls back to Value.ToString(). That special case only exists to work around the ID column's display format. It also fails on any other formatting the column might get. I'll join the cell Values directly. The header and name cells are strings, so they are unaffected. For the IDs, the result depends on the runtime type the export writes. An int or double prints "4". A decimal carrying scale could print "4.00", so I need to confirm how the exporter fills that column before trusting the expected string "ID Name 4 uspOrders 6 vwOrders".

I won't touch the other assertions in these tests. That includes the SqlException check for a missing table, the not-found path for revision 99 and the content text of revision 4. The same goes for the insert statement that links content to MAX([ID]). Other files may need matching adjustments, but the assertions in this file should depend only on the seeded values.

After the change, the tests should pin down four things: the client filter, ordering by ID, the date part of each modification, and the raw ID and name values in the exported sheet. They should not depend on how a cell is displayed or on the time of day.